The student-affairs (GAKUJI) CSV output options load saved display orders only for items 1 to 18. Three more output items need to be selectable, so saved settings for items 19 to 21 must load and count toward enabled items like the rest.

Right now the loader loops I from 1 to 18. It reads each item's display order from the registry with GetSetting under the "GAKUJI" section plus gstrCSVReg, using Trim(I) as the key. Any value above 0 turns the item on and counts in gintGakujiOpt(0).iNum. Items beyond 18 are never read, so a saved choice for a new item would be ignored and not counted. I raise the upper bound to 21 and update the comments to match. I keep the default as it is: when nothing is stored, items 1 and 3 to 8 are turned on with orders 1 to 7, and the new items stay off like item 2 and items 9 onward. That means existing users see no change until they opt in.

Other code probably needs a look. gintGakujiOpt has to be declared with at least 22 slots. Whatever saves these settings, the settings screen, and the CSV writer that walks the options probably also stop at 18 and need the same bound. A test should check that a stored order for key 21 turns that item on and raises iNum, and that the default still gives an iNum of 7.